Reading the unit quantity granted by a building's "press" reward currently means branching on whether the reward is a depot or a stock trade value, and this is duplicated in more than one place. I want a single uniform way to read the quantity. That way any quantity-bearing reward type works without each caller enumerating the concrete types.

In UnitsProducerController, the quantity lookup resolves the "Ready" state for the unit code and fetches the press reward via Facade.GetRewardByCode. It then checks `is DepotTradeValue` and otherwise casts to StockTradeValue to read Quantity. UnitCardStockableDecorator has the same branch. Any third quantity-bearing reward type would fall to the StockTradeValue cast there, which yields null and a null dereference.

Rather than add another `is` check in both places, I'll have both types share a common base, QuantityTradeValue, which exposes Quantity. Each caller then casts once to that base. Making Depot/Stock derive from it and moving Quantity up is done outside this file and probably needs a look. A reward that isn't quantity-based still yields null, and reading Quantity then fails. Tests should pin that both depot and stock rewards return the configured quantity through this path.